The postform service and the singledit data endpoints expect callers to send raw SQL text: comma-prefixed column assignments, WHERE-clause keys, and filters such as " AND NUMBOX='…'". Every caller has to build SQL by hand, and values containing an apostrophe break. Callers should be able to send the changed columns and the key as plain JSON objects, and a filter as just the value being looked up.

The strip tests exercise the old contract directly. The TPRD update passes ", COMPRIMENTO=0.4, LARGURA=0.4, ESPESSURA=0.03" as fields and "IDPRD=9723" as key. The TirasDataServer lookup passes an escaped " AND NUMBOX='box'" filter. Once the server reads fields and key as JSON objects and treats the filter as the box number, these calls must change. The update becomes {"COMPRIMENTO":0.4,"LARGURA":0.4,"ESPESSURA":0.03} with key {"IDPRD":9723}, and the lookup passes the box on its own. I keep the numbers as JSON numbers rather than strings, so the test shows numeric columns still bind, and the listing should still render 0.4000. Values now stays empty, because insert and update both take everything from the fields object.

I chose JSON over a comma-separated name=value string because JSON already handles quoting, types and null. The defect tests rely on a null key entry, which probably maps to IS NULL. Each data server has to know which column its bare filter applies to. For TirasDataServer that is NUMBOX, and the test checks that M2 1.2000 and BLOCK 9702 come back for the box. The ficha, bundle and quality tests separately check that apostrophes survive the round trip. The client-side pages that build these payloads probably need the same rewrite, and that still needs a look.